Across the sample projects, the ePadInk API sample form has small code-quality warnings that make it noisier than it needs to be. Several catch blocks pass the exception message through a redundant string conversion before showing it in an error box. There is also a stray semicolon after the closing brace of an if block in the connection-opening logic. Both trip analyzers and hide real warnings. The samples are meant to be read and copied by integrators, so they should compile cleanly and read idiomatically. Behaviour must not change: the error dialogs keep the same text, caption, buttons and icon.

In this form, each error handler catches an Exception and calls MessageBox.Show with ex.Message.ToString(), the __MSGBOX_CAPTION caption, MessageBoxButtons.OK and MessageBoxIcon.Error. Some handlers then re-enable btnStart, either directly or through this.Invoke when running off the UI thread. Exception.Message is already a string, so ToString() only returns the same text. Analyzers flag this as a redundant call. Separately, the block that closes an existing connection before retrying ends in "};". Where isConOpened is nonzero, pad1.CloseConnection() is called, then the stray semicolon adds an empty statement, which draws another warning.

The fix is to pass ex.Message directly and drop the trailing semicolon. Null messages are not a concern for equivalence here. If Message were ever null, the old code would have thrown inside the catch, while the new code passes null, which MessageBox.Show probably accepts as an empty string. In practice Message is non-null for framework exceptions, so behaviour for real users is unchanged. I am not switching to ex.ToString() or adding logging, because that would change what users see. The btnStart re-enable logic and the Invoke calls stay as they are.

The same cleanup applies elsewhere in the samples. The Affirmation_Text_Demo handlers use exp.Message.ToString() in the same way, sometimes with a fully qualified System.Windows.Forms.MessageBox. The VeldaTix sample has matching "};" endings and an unused BorderColorValue local, since SetSignAppearanceOptionsEx already receives the converted colour inline. I'll make those matching edits so the whole set is consistent, and do a quick search for any remaining ".Message.ToString()" patterns I might have missed.

There is no unit-test harness around these WinForms samples, so verification is mainly a clean build with the targeted warnings gone. If anything is checked manually, it should confirm that a failed OpenConnection or pad operation still shows the exception's message with the same caption and error icon. In the handlers that re-enable it, btnStart should become clickable again afterward.